The bottom-track block reader still reads and writes its fields through accessor-style get_ and set_ helper names, such as get_UInt16, get_UInt8, get_SInt16 and set_SInt16. The other block readers (fixed leader, variable leader, navigation) are moving to the shared base reader's typed indexed-property form, where one name per type handles both reads and writes. Bottom track should match them so the block classes read the same way and the accessor-style names can eventually go. Every field must return exactly the same value from the same byte offset as it does today, and the bad-beam write must store the same value.

Today every property and function in Block0600_BottomTrack gets its data through helper calls named after accessors. Most read a field at BlockOffset plus a fixed position: get_UInt16 for BP, BD, BE, BLMin, BLNear, BLFar and BX, and get_UInt8 for BC, BA, BG, BM and the byte at +76. The per-beam loops do the same, stepping by BEAM_BYTES for 16-bit words and BEAM_BYTES_ADD for single bytes. One routine writes: the bad-beam sub calls set_SInt16 with Me.BAD at BlockOffset + ID_BYTES + i_offset. Reads and writes of the same field type therefore go through two differently named calls.

The other block classes are being moved to the base reader's parameterized properties. They now call UInt8(offset), UInt16(offset), UInt32(offset), SInt16(offset), SInt32(offset) and BinString(offset). Writes become assignments, for example UInt16(BlockOffset + 2) = … in the EnsNo setter. I want bottom track in that same form. I am not changing any offsets, types or arithmetic. Each get_X(expr) becomes X(expr), and set_SInt16(expr, Me.BAD) becomes SInt16(expr) = Me.BAD. I am not adding wrapper methods or a second naming scheme. The other readers already settle on the property form, and one spelling for reading and writing the same slot is the point of the exercise.

The main risk is name resolution. UInt16 is also the System type used in this file's declarations, such as "As UInt16" on BP and on the local l. I expect VB to bind those in type context to the type and bind UInt16(...) in expression context to the inherited member. The other readers now mix both uses, which suggests this works, but I will confirm that the class compiles and that no call is taken as a conversion. The same check applies to UInt8, BinString and the signed names, although those don't clash with a type here. I also need to check that each property's return type matches what the old helper returned. BTVelocity relies on the signed 16-bit value being multiplied by the Integer -1 in Integer arithmetic, so that raw -32768 becomes +32768 without overflow. If SInt16 returns something other than Short, that comment and the &H8000 check would drift.

The arithmetic itself stays the same. BTRange and its sibling still combine the high byte at +77 + i_over with the low word at +16 + i_offset as o * &H10000 + l, and a zero result still counts as no return. The 16-bit-only range function still drops the high byte, as its comment says. The per-beam byte tables at +32, +36, +40, +58, +62, +66 and +72 keep their offsets.

Other callers of get_UInt16 and related helpers across the project probably need the same treatment before the old names can be retired. I'll search for any remaining references rather than assume this file and the readers already touched are the whole set.

For tests, I want a fixed byte buffer with known values at each offset, checked field by field against expected results from before the switch. That should include a 24-bit range where the high byte is nonzero, such as 1 and 34464 giving 100000. It should also include a raw -32768 velocity and a negative value in the +50 block, which must stay unflipped. A separate test should call the bad-beam sub and confirm that all four words at ID_BYTES hold the BAD value and that the bytes around them are unchanged.